In the group-number conversion helpers, single-use locals like a parse flag and a formatted return value add noise without meaning. Inline them so the methods read directly, with exactly the same results, exceptions and messages as today.

Today the string overload stores the result of int.TryParse in a bool named tryParse and then checks it on the next line, throwing ArgumentException with "Parameter is not numeric" when parsing fails. The int overload builds the character-plus-number string into a local named ret and returns it at once. Neither local is used anywhere else, so each is just an extra step to read past. I plan to put the TryParse call straight into the if condition and return the interpolated string directly. I leave intGroupNumber and intGroupNumber2 alone. The first is the TryParse out target, and the second makes the mapping that turns a remainder of 0 into 8 easy to see.

The edge cases must not move. An empty or null input still throws before parsing. A non-numeric string still throws the same message. "0" or "33" still reaches the int overload and fails its range check there. Multiples of 8 still give a digit of 8, for example "B8" rather than "B0". Existing tests should cover this. If they don't, I would pin down one valid value, a multiple of 8, a non-numeric string, and an out-of-range number. The same inlining tidy-up goes into the communication code where similar one-off locals appear.